A jewel purchase today reaches the server, credits the jewels and is reported to Tapjoy, but Adjust never hears of it. The Adjust wrapper only logs its calls, so no revenue event is recorded. A paid purchase should send Adjust one revenue event carrying GameDB's purchase token, the price and the currency, under GameDB's app token. A cancelled purchase should send nothing, so attribution and revenue figures stay right.

At present AdjustManager's initialization and purchase methods only write debug logs. Nothing ever starts the Adjust SDK and nothing tracks an event, so a purchase reaches Tapjoy but never Adjust. The tokens belong in GameDB's AdjustToken sheet, read through GetAdustTokenByKey. No existing code names the keys, so I choose "AppToken" and "Purchase", keep them as constants in the wrapper, and make sure the sheet has those rows. The initialization method will start Adjust with a config built from the app token and the environment. The purchase method will build an event from the purchase token, set the revenue and currency, set the transaction id, and then track it. The SDK stub probably also needs to record its start config and the tracked events so tests can see them; that still needs a look.

The shop test should pin down both paths. A cancelled purchase leaves the tracked events empty. A paid one produces exactly one event, with the purchase token, the product's price as a nullable double, and "JPY" as the currency. The test should also check that the config's app token equals GameDB's AppToken entry.